The device interface code refers to enum members that don't match the enums as they are declared. PowerRecoveryPolicy is used with None, AVCombination with HDMI, Av, AudioOnly and VideoOnly, and UserAction with Enable, Enabled, AutoDetect, None and DoNotChange. The project should build again with every reference using the real member names, and behaviour should stay the same. A combined audio/video input-signal event should report a combination that says it carries both audio and video, not one named after a connector. An unset power-recovery policy should still be rejected.

In this file, SetPowerRecoveryPolicy returns false straight away, with no native call, when the policy equals PowerRecoveryPolicy.None. GetPowerRecoveryPolicy starts its result at None, so a failed native call returns that same value. The Xmsl event pump pairs a video mode-changed event with an audio-changed event by m_uiEventPairUid. It then raises InputSignalChanged with AVCombination.HDMI, the port index taken from the video half, and each half's parameters only when that half's m_bValidSignal is set.

The cause is a naming mismatch, not a logic fault. The sibling code I'm fixing alongside this tests avCombination.HasFlag(AVCombination.Audio) and HasFlag(AVCombination.Video), which tells me AVCombination is a flags enum. Its combined member is probably AudioAndVideo, and I still need to check the declaration to be sure. HDMI names a connector, not a combination, so it is the wrong label for an event that merges both halves. The "not set" sentinel for PowerRecoveryPolicy is probably NotSet rather than None, which I also need to confirm in the enum. UserAction seems to have only two states, Start and Stop. The older names (Enable, Enabled, AutoDetect, DoNotChange, None) map onto one of those.

I could add alias members to the enums so the old names keep compiling. That would leave two spellings for one value, and nothing would stop them drifting apart again. Renaming the call sites to the declared members is smaller and clearer. Where a UserAction mapping involves judgement, I follow the intent of the surrounding code. Disabling a recorder means Stop, and auto-detecting a capture means Start. The fail-safe default of DoNotChange becomes Stop, because only Start means the user wants the fail-safe.

Edge cases: SetPowerRecoveryPolicy has to keep rejecting exactly the value that GetPowerRecoveryPolicy returns on failure. Otherwise a round-trip of a failed read could send a meaningless policy to the native layer, so both uses move to NotSet together. Both pairing orders in the event pump must report the same combination and keep taking the port index from the video event, so the audio-first and video-first branches need the same edit. Consumers of InputSignalChanged that inspect AVSupport or the combination with HasFlag will now see both the Audio and Video bits, assuming AudioAndVideo is their union. Any subscriber that compared against HDMI needs a look. The comment above the combined invoke should name the new member so it doesn't describe a value the code no longer uses.

Beyond this file, the same renames are needed wherever the old members appear: the capture-chain builder filtering on Av, the RS232 disable-recorder command, the fail-safe audio/video settings switch, and the streamer "is fed" checks. Tests should pin down three things. Setting NotSet returns false without reaching native code. A failed read returns NotSet. In both pairing orders, a paired video and audio event raises one InputSignalChanged with AudioAndVideo, the video port index, and null parameters for any half whose m_bValidSignal is false.